The in-memory point cloud class no longer builds against the current project. It calls members and constructors that the data model, the select tool, the manipulator, the octree node and the image type no longer offer in that form. The affected areas are select-tool creation, manipulator removal, temporary octree generation, octree metadata export, the privacy and view point cloud commands, and adjusting a cloud by picture. These need to compile again and behave as before. The bounding-sphere radius written into the octree metadata should also come out as a sensible positive size.

The point cloud class talks to several collaborators through calls that no longer match them. The select tool is created with the cloud plus `GlobalSingleton.DataModel.miSelectTool`. The manipulator is stopped with `onStop()`. The temporary octree root is built from `EncodingLogic.RootKey` and an origin vector. Snapshots are gathered with `GetAllChildrenOfType<SnapShot>()`, and the project folder comes from `GetAbsoluteProjectFolder()`. The image code calls `image.Resize` and `image.BitDepth`. Each of these has to be moved onto what the surrounding types provide now. Nothing here calls for a new design; I'm doing mechanical retargeting, plus one arithmetic fix.

Most of the mapping is direct. `MPCSelectTool` now takes only the owning cloud, so I drop the menu item argument. The manipulator is switched off with `Disable()` before it is removed from `m_Children`. The comment above that call says the stop runs while the manipulator can still reach its parent. The ordering stays, so that comment still holds in substance. `OcNode` now wants the owning cloud as well, so I pass `this`. For the root key I use `0x80000000` directly, and I want to double-check that this matches the root key the octree encoding expects elsewhere. The snapshot lists come from `getSelectables<SnapShot>()`, and folders come from `getProjectFolder()`. In `onAdjustPointcloudbyPicture` I replace `GetParentOfType<DataModel>()` with `GetDataModel()`, which every other method here already uses.

The metadata export is where I'm changing behaviour, not just names. It reads `rootNode.Center` and subtracts `max_tmp` from `min_tmp`. That order gives non-positive components, so the maximum taken as the "radius" is zero or negative. I'll take the centre from `rootNode.m_boundingBox.Center` and the extent as `MaxVector - MinVector`. Then `boundingSphereradius` becomes the longest side of the bounding box. That is positive, though strictly a diameter-like size rather than a radius. I'll keep that meaning for now and not silently halve it, since consumers of the metadata may already rely on the scale.

For the images, `System.Drawing.Image` has no in-place resize. I'll build a new `Bitmap` at the target size and reassign `image`. The old image is then dropped without being disposed, which is worth tidying. The bytes-per-pixel value comes from `Image.GetPixelFormatSize(image.PixelFormat) / 8`. One edge case needs care here. A `Bitmap` built from another image at a new size probably has a 32-bit ARGB format, so `cpix` would be 4 after a resize even when the source was 24-bit. The sampling loop must stride by `cpix` rather than assume 3, and I still need to check the code after this point for that assumption. Images that already fit skip the resize and keep their own format.

Swapping `GetAllChildrenOfType` for `getSelectables` may not be purely cosmetic. If `getSelectables` filters, for example to visible or selectable items, the privacy and view commands would process fewer snapshots than before. I'll look at its implementation to confirm it returns every `SnapShot` in the model. The new partial files for the select tool and `OcNode` have to agree with these call sites. That covers the one-argument tool constructor and the three-argument node constructor with a bounding box exposed as `m_boundingBox`.

For verification, the build is the first gate. Beyond that, a test should generate the temporary octree for a small known cloud. It should assert that the exported centre equals the box centre and that the radius equals the largest box side, positive. It should run the picture-adjust path with an image larger than the limit, so the resize branch and the `cpix` value are exercised. It should also confirm that the privacy command visits every snapshot whose mask is incomplete. Finally, removing a manipulator should leave it disabled and gone from the children.